The member-payment tests seed coupons, wallet members and point accounts using IDs around 9500001. The test classes in the "Database" collection share one transaction, so any other class that seeds the same tables with those IDs can make these tests fail on key clashes or read another class's rows. New test classes are getting their own ID ranges (9519xxx, 9520xxx, 9521xxx). I want the member-payment tests to move to their own range too, so that each class's fixture data stays separate and the shared suite passes no matter which tests run or in what order.

The tests take `_transaction` from the shared `DatabaseFixture`, and the other classes get it the same way. So every class in the "Database" collection writes into one transaction against one database. The coupon test inserts three rows into COOP_MERCHANT.T_COUPON_SEND with COUPON_SEND_ID 9500001–9500003 and MEMBERSHIP_ID 9500001. The wallet test inserts MEMBERSHIP_STORAGE.T_MEMBERSHIP row 9500001 and passes 9500011 as the external member ID. The points test inserts MOBILESERVICE_PLATFORM.T_MEMBERSHIP row 9500001 and later reads T_POINTCHANGELOG filtered by that same ID.

The round 9500001 is an easy value to reuse. Any other test class that seeds one of these tables with it, inside the same transaction, either fails on a duplicate primary key or leaves extra rows. The wallet and points assertions read back by MEMBERSHIP_ID and take `Rows[0]`, so they would read a foreign row without noticing. I suspect other classes already use the 95000xx block, but I still need to check the project for that. Either way the newer classes already follow a convention: each file takes its own block (9519001 for the person-sell upload, 9520001 for end-account uploads, 9521001 for acceptance details). This class should take one as well, and 9516xxx fits that pattern.

A unique suffix on the tables or a fresh transaction per class would isolate data more thoroughly, but it would mean changing the fixture and every class. The ID block convention is already in use and costs nothing, so I keep to it. I change the 95000 prefix to 95160 across the whole file: the coupon send IDs and their owning member, the wallet member, the external member ID passed to `BalanceChanges`, the points member, and the change-log lookup. Every assertion that repeats an ID has to change with it. These are the expected `CouponSend_ID` of 9516001 and the stored EXTERNALMEMBER_ID of 9516011m. If I missed one, the test would compare a new value with an old one and fail for no real reason.

The string keys stay as they are: coupon codes C95001–C95003 and C95009, card CARD95, shop S95, ticket codes T95–T98. These are looked up by value, and T_RECHARGERECORD is read by `TICKET_CODE = 'T95'` with `Rows[0]`. If another class used those strings in the same tables, the same clash would come back. That is worth checking, but it is not what I am fixing here.

The behaviour under test is the same. The coupon check still expects 208, 101 and 103 for the unknown, used and too-small cases, and a success that carries the name "ok coupon". The wallet payment of 30 still leaves 70, and a further 80 is still refused with 300. Mixed mode still pays the 70 that is available, and an unknown card still gives 105. For points, −11 against 10 is still refused with 104 and −4 still succeeds with 100, leaving 6 and one log row of −4. Only the keys change.

After the change, each test in this class should only see rows it created. Run alone, the class should behave as it does now. Run in the full collection next to the upload and acceptance tests, it should have no key collisions and no stray rows. A quick search for any remaining 95000 literal in the file should confirm that nothing was left behind.